When the recordings folder is scanned, video files that already belong to a loaded camera event can be picked up a second time, apparently because the same file is written one way in the event and another way in the folder listing. Each recording should appear only once. Separately, a device whose path is a bare IP address, with no web camera type set yet, should still be treated as a Format1 web camera.

Each loaded event is stored in fileNames under its VideoFileName exactly as written. The folder scan then builds each name with Path.Combine(path, fd.cFileName) and checks it with ContainsKey. If the stored name is relative, has ".." parts, or uses different separators, the lookup misses. The file is then handled as unknown, and a duplicate event with its thumbnail probably follows. I will pass both the key written and the key looked up through Path.GetFullPath, and leave VideoFileName itself unchanged. GetFullPath does not fold case, so if case differences matter, how fileNames is built still needs a look. It can also throw on empty or malformed names, and it resolves relative names against the current directory. Whether stored names can be empty or malformed, and what they are relative to, also needs checking. A test should load an event whose path is written differently from the scanned file and confirm that only one entry results.

In device parsing, the Format1 default for an IP-address path only fires when the type still has its unset value. I will compare against WebCameraType.Invalid, which I take to be that value, so IP-only devices are picked up again.